The report browser and the report combo show wrong names when the server runs on a non-Windows host. The code takes the file name from each path by cutting after the last backslash. A forward-slash path has no backslash, so the whole path comes through. The tree then lists full paths instead of report names, and the .xsd skip check compares against the wrong strings. Names should come out right on every platform.

In this controller, the report-listing code splits paths on a hard-coded '\\' in three places: building the semicolon list of .xsd names to skip, computing realFile for that skip check, and writing the leaf "text" into the JSON tree. A fourth split, on the string "\\", trims each SimpleComboValue's value. Off Windows, LastIndexOf returns -1, so Substring(0) keeps the whole path. The tree then shows full paths and the combo values carry the directory. The skip check still tests xsdsToSkip for the lowercased name with ".rpt" stripped, but both sides now hold full paths, which makes it less reliable.

The smallest fix that matches the existing Substring/LastIndexOf shape is to split on Path.DirectorySeparatorChar. Path.GetFileName would be cleaner. Still, keeping the separator swap in place leaves each expression as it is, and the same swap fits the report-location split in the other controller, which needs the same change. One edge case: on Windows, a path built with forward slashes would still not split right, which is probably acceptable because the file lists come from the filesystem. A test should list the reports over HTTP and check that each leaf is a bare file name, and that .xsd companions stay hidden.